The type analysis still uses the old array type code for arrays. In this file, both the array-root write path and the by-reference passed-array path record the root that way. The rest of the project is moving to the renamed `PhpTypeCode` members, so these spots are out of step. Array roots should be recorded with the current array type code, and the file should carry only the imports it actually uses.

Right now, when an item write lands on a root that is not a string, or when an argument is passed into an array position, this file builds `ExTypeInfo.GetTypeInfo(PhpTypeCode.Array)`. It then feeds that to `ArrayRoot.HandleAssignment`. The intent is unchanged: the root becomes an array, mirroring the callee's item write. What changes is the name of the enum member. `PhpTypeCode` now calls the array case `PhpArray`, alongside `True`/`False` in place of `Boolean`/`Bool` and `Null` in place of `Unset`. So I swap both uses to `PhpArray`, which keeps them consistent with the cast-result table, the `is_array` map entry and the array-expected type info elsewhere. I keep the string guards (`IsOfType(PhpTypeCode.String)` and `HasTypeCode(PhpTypeCode.String)`) as they are.

While I'm here I drop the unused `ControlFlow`, `Attributes`, `Commands` and `Graphs` usings. I still need to build to confirm that nothing in the file depended on them. A test should check two cases. An item write to an untyped variable should leave its root typed with the same array code that `is_array` and `ArrayCast` report. A string root should stay untouched.